Initiative does not come back to where it was once keeper deaths and timed initiative abilities overlap. When a keeper dies while a Df1-style temporary initiative boost is active, the boost's end overwrites the keeper's ±0.3 shift, and the resurrection then applies its opposite anyway. A keeper's silent first death, such as one from a reflected hit, also gets a shift back on resurrection that was never applied. Each change should be undone exactly once, so that initiative returns to its starting value.

Right now TemporaryIncreaseInitiaiveAbility saves both teams' InitiativeKoef on activation, and Deactivate writes those saved values back. Its own comment admits that changes made meanwhile, like the ±0.3 from GoalKeeper.OnDied, get overwritten. So if the enemy keeper dies during the boost, its shift is wiped when the boost expires. The resurrection still reverses it, and we drift. I'll keep the backups, but record the shift the activation actually made (the koef after adding, minus the backup). Deactivate then subtracts only that amount. I record the effective delta and not Initiative * 0.3f so that the value taken back is exactly the value applied. Any shifts made by others in between survive.

The second drift is in OnResurrected. It only checks `resurrected`, so a death that OnDied never counted still gets the reverse shift. I'll also return early when `died` is false. The test should cast Df1, let the enemy keeper die and resurrect across the boost's expiry, and assert the koef is back to its start (within 3 digits). Then it should kill our keeper silently via AddHp(-Hp, true), wait for resurrection, and assert the koef is unchanged again.